The last-accessed check in modFunction4 calls the day-of-month function without qualifying it, and the name may be ambiguous in this project. The check should always use the Visual Basic date function. The code should build cleanly and the property should still be refreshed on the same days as now.

Today the check takes today's date, round-trips it through VB6.Format and CDate, and tests whether the day of the month is 1. It also tests whether more than 32 days separate the stored LastAccessdate from today. If either is true, it runs sp_updateextendedproperty with the current timestamp. The day-of-month call is a bare `Day(...)`. That identifier probably clashes with another member called Day that is reachable from this module, so the compiler can't cleanly bind it to the Visual Basic runtime function. The same kind of cleanup is going on across the project: `Interaction.Command`, `Strings.Format`, and explicit `CDate` around `DateDiff` arguments.

I'll qualify the call as `DateAndTime.Day` rather than switching to the `.Day` property on the Date value. That keeps the expression in the same form as the sibling fixes and leaves the behaviour unchanged. The `DateDiff` half already passes `CDate` values and a fully qualified interval, so it can stay as it is. The condition still uses a non-short-circuit `Or`, so LastAccessdate is still parsed even on the 1st. A test should pin down three cases: the update runs on the 1st, it runs when the gap is 33 days, and it does not run at exactly 32 days on any other day.